Across the list forms, every built-in string (field names, table names, form names and titles, column keys, display separators and format codes) is fetched through `StringLookup.gp`. That two-letter method name says nothing about what it does, so these forms are hard to read and review. The accessor should have a clear, descriptive name, used the same way in every form that touches it. Each form must still resolve exactly the same strings for the same numeric IDs, and look and behave exactly as it does today. This is a readability and consistency cleanup only.

Today this list form gets every hard-coded string from `StringLookup.gp(int)`. In the designer setup it sets `LocalFieldName`, `LocalTableName`, `Name`, `OrderFieldNames` and `Text` from it. When it builds the column table, each row uses it for the column key, for the separator between two `EZInstance.GetTextString` captions, and for the third element, which looks like a format code. The fourth element is `null` in four rows and `EZInstance.TextNumericFormat.ExchangeRate` in the fourth row, and that row's third element also differs (-1796284839 where the others use -1796289685).

The trouble is only the name. `gp` tells a reader nothing. The same call pattern repeats in every sibling list form in `RALNOBEX.Lists`, so the unclear name spreads across the whole namespace. I want callers to read as "get the string for this ID" under a name that says what the class does. That is why I am renaming to `StringDecryptor.Get` and not choosing some other label.

I am doing a straight rename at every call site. The other option is to add a forwarding alias and leave `gp` in place, but then two names for one thing would live side by side and readers would still meet the old one. The integer arguments stay exactly as they are. I will not touch, reorder or reinterpret any ID, because each one maps to a specific stored value and changing one would quietly break a field binding or a caption. The string table itself stays unread. What matters is that the same number reaches the same lookup.

There are a few details to keep straight. Some IDs appear more than once on purpose. In this form, -1796320582 feeds both `LocalFieldName` and `OrderFieldNames`, -1796290763 is the separator in every concatenated caption, and -1796289685 appears in most rows. All of these must stay identical after the rename. Everything around the calls stays untouched: the `GetTextString` arguments and their true/false flags, `ClientSize`, `LocalFieldCount`, `ShowFreeFields`, `TextStringID` and the `SuspendLayout`/`ResumeLayout` pairing. The sibling forms also use the lookup outside the designer, for example indexing `DataRow` columns by a looked-up name inside selection loops. Those sites need the same treatment.

Beyond this file, the class that defines the lookup has to change to expose the new name, and every other form in the namespace that calls `gp` needs updating. If the old name is removed completely, the compiler will flag any caller I miss, which is the check I want. For testing, I would pin down that each form's `Name`, `Text`, `LocalTableName`, `LocalFieldName` and `OrderFieldNames`, plus every `ColNames` entry, come out unchanged. A clean build with no remaining references to `StringLookup.gp` confirms the rename is complete.